The loading spinner code keeps its rotation angle in a variable called `Room`, which tells a reader nothing about what it holds. The name should say that it is the spinner's rotation angle, so the OnGUI drawing is easy to follow and maintain without changing behaviour.

In LoadingManager the spinner works by saving GUI.matrix and computing a float from Time.frameCount * 4. It builds a rect centred on the screen with the Spinner texture's size, rotates around that rect's center with GUIUtility.RotateAroundPivot, draws the texture, and then restores the matrix. The float is named `Room`, which has nothing to do with its job. The comment above it already calls it an angle. I'll rename it to `angle` both where it is declared and where it is passed to RotateAroundPivot.

This is a local variable, so nothing outside the method depends on its name. The value, the pivot and the matrix restore stay exactly as they are. `AMpos` is also unclear, but I'm leaving it alone to keep this change small. The same kind of cleanup is happening in SelfieMenuManager, where `camDir` becomes `backCamera`. No test is needed, and it is enough that the code compiles and the spinner turns as before.